The cell classification code that sorts battle hexagons into movement-type lists is harder to read than it needs to be. It casts and null-checks in two steps, and each branch has a stray extra block with tab indentation. Clean it up as part of a wider tidy-up, without changing which cells end up in which lists.

Today the loop declares a `BattleHexagon hex`, assigns it through an `as` cast inside the `if` condition, and compares it to null. Inside, each `GroundType` branch wraps its `Add` calls in an extra pair of braces indented with tabs, while the rest of the file uses spaces. Behaviour is fine: DeepWater goes to both DeepWater and Water, ShallowWater goes to ShallowWater and Water, Land goes only to Land, and other ground types and non-hexagon cells go nowhere. The layout just obscures this.

I'll use a type pattern, `cell is BattleHexagon hex`, which does the same type test and binding in one step. The pattern declares `hex` in the condition instead of on its own line, though its scope is still the enclosing block, and nothing after the block uses it. I'll also drop the redundant inner braces and re-indent with spaces. I'm leaving the if/else chain as is rather than turning it into a switch, so the edit stays purely cosmetic. Similar small tidy-ups go into other files: using directives, merged declarations, stray semicolons. No new test is needed, but an existing test or a quick check should confirm the list membership per ground type stays the same.